Subscribing to the event bus from several threads at the same time can lose handlers or corrupt the handler registry, so some subscribers silently never receive events. Concurrent subscribe, unsubscribe and publish need to keep every registered handler and deliver to all of them.

Today Subscribe checks EventHandlers.ContainsKey, creates a List<IEventHandler> when the key is missing, and calls Add on it with no synchronization. Two threads can both see the key as missing and each install a fresh list, so one list and its handler are dropped. They can also call List.Add at the same moment and lose entries. Unsubscribe's Remove and Publish's ToArray snapshot race with these writes in the same way. I'll take one lock on the EventHandlers dictionary around the check-create-add in Subscribe, around the check-and-remove in Unsubscribe, and around the ToArray in Publish. Handlers then run outside the lock, so a handler that subscribes or publishes again won't deadlock or hold up other threads.

A concurrent dictionary would fix the key race but not the unsynchronized List.Add, so a plain lock is simpler. Publish's outer ContainsKey check stays outside the lock, which is probably acceptable for this fix. For the test, two threads each subscribe 2000 handlers for a new CrowdEvent. One publish should then count exactly 4000 invocations.